Text with runs of spaces does not survive the HTML round trip in the outline text control. FromHtml deletes every "&nbsp;", so those spaces vanish when the text is read back. Text that ends in a space is also handled badly. Spacing should come back as spaces, and the doc comment should say so.

FromHtml turns "<br>" into line breaks, then replaces "&nbsp;" with an empty string before calling WebUtility.HtmlDecode. Every non-breaking space that ToHtml wrote is therefore thrown away, and multiple spaces shrink or disappear. The doc comment even states that entities are removed rather than turned into spaces. I will replace "&nbsp;" with a single space, leave the "<br>" handling as it is, and update the comment.

ToHtml has a related problem at the end of the string. Its loop tracks bPreviousReplacedByNBSP. If the loop finishes with that flag set, the last character was a space emitted as "&nbsp;", and nothing closes the run. I will append a plain space in that case, before the existing res != aText check, so the new ending is kept. The trailing-space case needs a look against the loop's alternation rule, to confirm it stays consistent. Tests should round-trip strings with single, double, odd-length and trailing space runs and check the exact space count, and should check that "<br>" still becomes "\r\n".